When several instances of the downloadable-applications class are created, each launch status change is reported to LaunchStatusChanged subscribers once per instance, not once. Subscribers should get exactly one notification per status change, however many instances exist.

The constructor sets AllowUse from the privilege check and then subscribes the static LaunchEventNotify handler to the shared Bridge.LaunchStatusChanged event. Because the handler is static and the event is shared, every new instance adds another copy of the same delegate, and nothing ever removes it. With N instances, the bridge invokes LaunchEventNotify N times per status change, so LaunchStatusChanged fires N times.

I could move the subscription into a static constructor or guard it with a static flag. But the smallest fix is to unsubscribe the same static delegate right before subscribing. Removing a delegate that isn't attached does nothing, so the first instance still behaves as it does now, and every later instance leaves exactly one subscription in place. I also update the comment so it describes the new behaviour. A test should create several instances, raise one bridge status change, and assert that LaunchStatusChanged fires exactly once.